The sponsors page, along with the lineup, people, calendar and parade-info pages, stalls or hangs when it opens or refreshes. Every read of its event property goes back to the server and blocks the UI thread until the answer arrives. The page should load its data without freezing the interface, and it should fetch once per appearance or pull-to-refresh. It also should not crash when a sponsor entry from the server is missing a text field such as fax, unit or website.

Right now the mEvent property getter on the sponsors page runs App.ContestManager.GetEventAsync(Constants.SponsorsId, !IsRefreshing) inside Task.Run and blocks on .Result. Any code that touches the property therefore triggers a fresh network fetch and parks the caller until it finishes. OnAppearing and OnRefreshing call LoadPage synchronously, so all of this happens on the UI thread. The page feels frozen, the same event may be fetched several times in one load, and blocking on .Result risks deadlock.

My plan is to make the getter a plain accessor that returns the field. The fetch moves to the top of LoadPage, which becomes an async Task. It awaits GetEventAsync once and stores the result in mEvent before GroupedItems.Clear(). OnAppearing and OnRefreshing become async void so they can await LoadPage. That fits because they are framework overrides and event handlers, which cannot return Task. I could wrap the property in a cached lazy task instead, but that keeps the blocking read in the getter. An explicit fetch in LoadPage is simpler and makes the call order obvious.

Ordering matters in OnRefreshing. IsRefreshing is set to true before LoadPage, so the fetch passes false as its second argument. EndRefresh has to run only after the await completes, otherwise the spinner stops before the data is in. While I'm in the SponsorModel construction, I'll switch each .Trim() to ?.Trim(). Entries with null Name, Fax, Unit and so on currently throw inside the try, which probably leaves the list empty. The other list pages (lineup, people, calendar, parade info) use the same blocking pattern and need the same treatment. A test should pin down that one appearance calls GetEventAsync exactly once, that a refresh passes false, and that an entry with null string fields still shows up.